The InfoPanel in DORLADOR.FA.FAFz.Log, like many other panels, carries its own hand-written copy of the HEIGHT change handler. Each copy drifts in style and comments. The HEIGHT swap behaviour should come from one shared definition per panel instead of duplicated bodies.

Today OnHEIGHTChanged in this partial InfoPanel disposes e.OldValue when it is not null. It then calls Init(false, this, "HEIGHT") on e.NewValue, but only when the new value is not null and not already IsInited. Nearly identical copies sit in many other panels. Some use a literal "HEIGHT", one uses nameof, one uses a Component cast, and one uses a null-conditional. The logic is the same but easy to drift, and a hand-typed name can fall out of step with the property.

I'll drop this copy and rely on a single OnHEIGHTChanged declared in another partial of the same class. In FAMe.Base that declaration already exists and now uses CN.Common types. I still need to confirm each affected panel, including this one, has such a partial, or the HEIGHT setter won't compile. Tests should pin down that swapping HEIGHT disposes the old box, calls Init once under "HEIGHT", skips an already-inited box, and that assigning null just disposes the old box.